In Advance Search, a typed value that contains an apostrophe, such as D'SOUZA or ST JOHN'S, finds nothing in any mode: SIM number, contains, called number, start cell or end cell. Nothing says why. Separately, when one chosen table cannot be searched, its rows quietly drop out of the results with no message. Analysts then cannot tell "no matches" apart from "the search broke". The wanted outcome has two parts. Values with quotes should match their rows exactly as typed. Any table that fails should be named in a message, and the other tables' rows should still appear.

Today each search branch builds its SQL by pasting the user's text between quote characters. Those quotes come from the fragments returned by DecodeString. For example, the SIM-number branch ends its fragment with an opening quote and the next fragment starts with a closing one. The contains branch wraps the value in LIKE '%...%'. The called-number, start-cell and end-cell branches do the same with = or LIKE. An apostrophe inside the value closes the literal early, so SQLite rejects the statement. The empty catch around each table's query then swallows the error. That table adds nothing to resultsList, and the user sees an empty or short list with no explanation.

Doubling the quotes before pasting is the obvious alternative, but I would rather not. Every branch would need to remember it, and the fragments would still be carrying the user's text. Instead I will put a named parameter, @value, where the text used to go, and bind it with sqlCommand.Parameters.AddWithValue. The fragments in the string table then have to stop supplying the quote characters. The exact and cell closers become just ")". The SIM-number pair becomes "WHERE (" and " IN (CALLINGNUMBER, CALLEDNUMBER))". The contains and called-number LIKE fragments build the wildcard in SQL, as '%' || @value || '%'. The end-cell LIKE now binds eTNoContent as the parameter value.

One branch stays unchanged: the one that uses thirdSearchValue as a whole condition after "] WHERE ". It is a complete clause rather than a single value, so I leave it alone. The date-filter additions also stay as they are.

Because @value is added to the command on every iteration, the command has to be fresh for each table. I need to check where sqlCommand is created, though it is probably inside the loop. I will wrap the command and the SQLiteDataReader in using blocks so each one is released before the next table runs. An undisposed reader on a shared connection could also interfere with later queries.

For errors, the per-table catch will take the exception and call MessageBox.Show with the table key (keyValue or item), a newline, and ex.Message, using the form's Text as the caption. The loop carries on, so MergeTables still receives the tables that succeeded. The two outer catches will show ex.Message and return, instead of falling through to the code that acts on a possibly half-built allDataTable.

The tests should pin down both behaviours. First, a table holding D'SOUZA as a called number and ST JOHN'S as a cell should be searched through each radio-button mode with quoted input. Partial forms like 'SOUZA and JOHN'S should be used for the contains and end-cell modes. Each search should return exactly the one matching row and raise no message. Second, a table with only a NOTE column should be added to SearchKeys next to good tables. For the SIM, called-number and start-cell modes, exactly one message should appear, with form.Text as its caption, and the good tables' rows should still be listed.